In endless mode, finishing a run always replaces the saved best distance with that run's distance, so a short run wipes out a better record. The stored best should only change when a run beats it, so players keep their real personal best.

Right now, when the current chapter level has isInfinityMode set, the code writes dataManager.GetDistance() straight into GetChapterLevel(-1).highDistance. It then calls SaveInfinity() and uploads the rank info. The comment even says the record is overwritten whatever its earlier value was, so any worse run destroys the stored best. The cause is an unconditional assignment to a field that is supposed to hold a maximum.

I'll guard the assignment so it only happens when the new distance is strictly greater than the stored highDistance, and I'll update the comment to match. I'll leave SaveInfinity() called every time, since saving an unchanged value is harmless, and the upload still sends this run's distance through `dis`. A tie keeps the old value, which makes no visible difference. A test should cover three cases: a shorter run leaves highDistance unchanged, a longer run replaces it, and an equal run keeps it.